CommonTool.IsStaticShop still checks MallType values named for noon and dinner slots (MT_EVERDAY_NOON, MT_WEEKEND_DINNER and so on). The rest of the code now names the five static shops as MallType_Stable_* values. The check needs to recognise exactly those five shops again. Static-shop behaviour, such as skipping the countdown in ActivityMallUI, depends on it.

IsStaticShop returns true only for MT_EVERDAY_NOON, MT_WEEKEND_DINNER, MT_WEEKEND_NOON, MT_WEEKEND_DINNER_2 and MT_WEEKEND_NOON_2. The callers are moving to a unified MallType naming. MallManager loads the static table into MallType_Stable_Common, _Fashion, _Area, _Wish and _Activity, and ActivityMallUI calls IsStaticShop in UpdateRemainTime to skip the countdown for static shops. If the old names no longer exist, this won't compile. If they still exist but map elsewhere, static shops will get a countdown they shouldn't have. I'll keep the explicit five-way comparison and swap in the new names. That matches the comment that new types must be added here by hand, and it avoids guessing at enum ranges or relying on name prefixes.

Other references to the old names still need a look. A test should confirm that each of the five Stable values returns true. It should also confirm that non-static types like MallType_Common, MallType_Guild and MallType_SelfSelectChargeGift return false.